With the loading screen on (trimTheFat false, as the online build runs), the start of the game should go from the splashes to the Cell with "Loading..." drawn over it, then hand on to the Dungeon. At present this path is not covered by a test and does not come through cleanly. It is the path real players see, so it matters.

InGameGUIManager keeps an element while its DoFrame returns true and drops it on false. The base InGameGUIBase returns false, so anything that does not override it, such as the Graph, is drawn once and then thrown away. That probably explains why the "Loading..." overlay does not stay over the Cell. I am turning the meaning around so that true means done. The base default of false then keeps an element alive, and an element is dropped once it reports it is finished. I am not patching each element on its own, because the default was the real fault. The comment and the services test need to flip with it: ThreeFrames now returns true when frames reaches 3, the Graph stays and is drawn each of the 4 frames, and ThreeFrames still stops at 3.

There is a second problem. While the Cell loads under the overlay, something asks CellGame._GetEndAnchor for its anchor before control has been looked up on the first frame. That throws on a null. For now it can return a fresh transform. The new test plays V2_Boot with trimTheFat off. It should check that the splash shows first, then the Cell with the arialNarrowBold24 loading text, then the Dungeon once Scratch walks up, and that no exceptions are raised.